Email addresses whose top-level domain is longer than four letters are rejected as invalid in the view models that validate an optional Email field, even though such domains are real and in use. Users with addresses like that cannot save their records. Valid addresses with any top-level domain of two or more letters should be accepted.

The Email rule in ConfigureValidationRules lets an empty value pass. A filled value must match a pattern whose final label is a dot followed by two to four ASCII letters, so an address ending in a five- or six-letter domain fails and shows the Dict_Valid_Email message. The comment above the rule even calls out that a six-letter ending fails. That upper bound is the whole cause. The rest of the pattern is reasonable for this purpose. It allows letters, digits, underscores, hyphens and inner dots in the local part, which means a plus sign is still rejected.

I am only dropping the upper bound on that last quantifier so it reads two or more letters. I am not rewriting the pattern or moving to a general address parser, because that would change behaviour in other places, such as the plus sign, that nobody asked about. The same regex is repeated in at least two other view models, so I am changing those the same way to keep them in step, and I am updating the comment. A test should accept a long top-level domain, still reject a one-letter one, still reject a plus in the local part, and still treat empty as valid.